Two spots in the heat-exchange code are harder to read than they need to be. In the thin-wall balance residual, the local names suggest heat-transfer coefficients, but they hold heat-flux-like products. The coefficient getter builds a throwaway variable before returning. Tidy both without changing behaviour.

In the residual, tw goes to CalcDeltaT for both faces. Then Alpha1(tw)·deltaTw1 and Alpha2(tw)·deltaTw2 go into locals a1 and a2, and the residual is their difference. Those names read like alpha, the heat-transfer coefficient, but each product is coefficient times temperature difference, so a specific heat flux. The comment above already calls this the balance alpha1·Δt1 = alpha2·Δt2. Naming them q1 and q2 matches what they are and stops readers from mixing them up with Alpha1 and Alpha2. The arithmetic and the result stay exactly the same.

In the heat-transfer-coefficient property getter, the rounded value of _heatTransferCoefficient / k goes into a local D, which is returned right away. I return the rounded expression directly, still rounding to 3 places, and keep the comment on the stored value divided by k. Nothing else is touched. Since both edits are pure refactors, the existing tests on the residual and the displayed coefficient should pass unchanged. For example, a stored 1163 should still show as 1000 when UseMiscUnit is on.